In the contract main location lookup, the street address span shown for each autocomplete suggestion gets the same element id and node identifier name for every row, because the row index is passed in but never appears in the result. With duplicate ids, rows cannot be told apart, so anything that targets a single suggestion's street address (rendering, updates, bindings) may hit the wrong row. Each row's street address span should carry its own id.

The autocomplete item template builds an MVCViewSpan for each suggestion's StreetAddress. Its Id is set through String.Format with rowIdxContractMainLocationAutoComplete as an argument. The same happens for the Name of the MVCViewElementNodeIdentifier attached to item.Value.StreetAddress when the item has a value, the address is not null, and it is enabled. In both places the format string has no placeholder, so the row index is silently dropped. Every row ends up with the identical string "lkpContractMainLocation_acplContractMainLocationAutoComplete_spnItemStreetAddress". The code comment notes this span is not cached, so each row gets a new element, but all of them carry the same id.

The fix is to add a "_{0}" suffix to both format strings so the index is actually used. I am keeping String.Format and the existing argument rather than reshaping the call, because the intent is clearly a per-row id and only the placeholder is missing. The element Id and the node identifier Name must stay identical to each other, since they appear to be meant to line up. So both strings change together.

Other columns or templates in this lookup probably build ids the same way and may already use a "_{0}" suffix. It is worth checking them, and any client-side code that looks up the bare id, for consistency. A test should render at least two suggestion rows and assert that the street address spans' ids and node names differ and end with their row index. It should also check that each id matches its node name.